The generated remote stub for the test data object identifies every property getter and setter by a bare, unexplained integer. Examples are -1117832639 for reading the measurement count rate and 1086661641 for writing the test-error flag. Nobody reading the stub can tell which number belongs to which operation. Nothing keeps these numbers in step with the device's definition of the interface either, so a mistyped or stale value goes unnoticed. Each call should say by name which remote operation it targets, and the numbers sent to the device must stay exactly the same.

Right now TestDataStub wraps each property in a call to one of the RemoteStub helpers: getIntValue and setIntValue, getFloatValue and setFloatValue, or getBoolValue and setBoolValue. Each call passes a hard-coded integer literal as the function code. Every property has two distinct codes, one for get and one for set, and they often differ only slightly. For example, NTC uses 635327946 to read and 635328470 to write. The properties are MeasurementCps, ControlCps, AuxiliaryCps, RID_Cps, SamplingTime, NTC, Pt100, HV_Actual, the three error words, and the four Test flags. That makes thirty literals that mean nothing on their own.

The trouble is that these numbers are the contract with the device. The literal is the only thing saying which remote operation a property reaches, and nothing ties it to a shared definition. A swapped getter and setter code, or a copy-paste error between two near-identical values, compiles without complaint and only shows up as wrong data on the device. Reviewers can't check the stub by eye either.

I want every call to use a named member of a per-interface enum of function codes. I'll call it eTestDataFunctionCodes, with members following the pattern eTestDataFC_get_X and eTestDataFC_set_X. The same conversion is happening in the other stubs in this set. StdMeasurementStub uses eStdMeasurementFunctionCodes, the noise control stub uses eStdNoiseControlFunctionCodes, and StdPlateauStub uses eStdPlateauFunctionCodes. Matching that naming keeps all the stubs consistent, so I'm not going with private const fields inside the class. An enum also collects the codes for the interface in one place that the rest of the project can refer to. The helpers take an int, so each use is cast with (int). I'm not changing the RemoteStub signatures, because that would ripple through every stub.

The one hard requirement is that nothing on the wire changes. Each enum member must hold exactly the literal it replaces, negative values included. Several codes are negative, such as -1117832639 for the MeasurementCps getter and -1222643501 for the TestCps getter. So the enum's underlying type has to be int (the default) and the values must be written out explicitly, not left to auto-numbering. I also have to pair each property's get code and set code correctly, because they are separate members. Swapping ControlCps's -173999676 and -173552424, for instance, would silently route reads to the write operation. The comments about rates being sent as ints and error values being device-defined bit patterns still apply and stay put.

The enum definition has to exist somewhere the stub can see it, in the same namespace or with a suitable using. I still need to check where the sibling enums live and put this one alongside them. The member names in the stub must match the enum exactly, including oddities like RID_Cps and HV_Actual. Nothing else in the stub's behavior changes: the property types, the helper chosen for each property, and its accessibility all stay the same.

A test should pin down the numeric values. For every eTestDataFunctionCodes member, it should assert that the int value equals the code the device expects, which is the literal in use today. It should also assert that each property's get and set members are distinct. If the stub can be run against a fake transport that records the requested function code, a round-trip check is worth adding too. That check would read and write each property and verify the recorded codes, which catches a member being used in the wrong accessor.